The test host's home scene cannot carry the onboarding past the first bot match. The second watched shot has nothing to point at on the audible cards, and the ball-upgrade and ability lessons cannot find a ball's touch area. The scene should let the whole onboarding chain run to its end: the second bag, the upgrade, the third match and the locker room. Tests can then check the last completed set and the popups that follow.

Right now the host adds the UIAudible with three cards built inline and keeps no reference to the first one. The TutorialManager's "observer_shot2-2" step therefore has no target collider. The onboarding points that shot at the first card, and the card plays its highlight through animator events, which the card currently lacks. For the ball loadouts, each BallTemplate gets a "Touch" BoxCollider directly under it. The ability lesson probably looks for the touch area two levels below the ball, under its button, so it finds nothing. I will build the first card on its own, set the tutorial's target to its BoxCollider, and add AnimatorEvents to it. I will also put the collider under a "Button" transform inside each ball, so the scene's hierarchy matches what the lesson expects. That is better than teaching the lesson a special case.

The tutorial configuration changes alongside this. "ability_start" has to lead on to "activate_ability", and the completion trackers have to name the sets, so the server's CompletedTutSet can advance to "match3_second_shot". The other wiring in this file probably still needs a look so the chain does not stall elsewhere. A test should play the full onboarding and assert that the saved set is "match3_second_shot". It should then check the queued offer and the rate-me popup that show after it.